The chat window in the message center misbehaves in several ways. If a sender's display name contains a double quote or a backslash, the saved message history becomes malformed and can no longer be read back. Images or voice clips received within the same second can get the same file name. A corrupt or unreadable image file crashes the history view instead of showing a placeholder. When voice recording fails to start, the error is silently swallowed and the recording panel opens anyway. Each of these should fail gracefully or work correctly, with the user told when recording cannot start.

The history record for each incoming message is built by hand with `sb.AppendFormat`. It writes a small JSON object with id, msg, type, time and name. The msg field goes through `Tools.AESEncrypt`, so its text is whatever the encryption helper outputs. `fromName` is dropped in raw. A name with a `"` ends the string early, and a backslash starts an escape nobody meant. The whole history then fails to parse the next time it loads. The same pattern appears in the text, image and voice branches, so all three need the fix.

I'll add a small static helper next to `IsInsideFolder` that escapes backslashes first and double quotes second. The order matters. Escaping quotes first would let the backslash pass double the backslashes it just added. The helper returns null unchanged, so a missing name behaves as it does now and nothing new throws. I considered switching to a real JSON serializer for the whole record. That would mean reworking how `sb` is assembled and how the leading comma is handled across every branch. The bug is only in the name field, so a targeted escape is the smaller and less risky change.

The media file names use the format `yyyyMMddHHmmssms`. The trailing `m` and `s` are minute and second again, not milliseconds. Two images or two voice clips in the same second get the same `imgName` or `voiceName`. Switching that suffix to `fff` gives real milliseconds and makes collisions much less likely, though not impossible. The prefix and extension handling through `Path.GetExtension(msg)` stay the same.

When history is rendered, both image branches build a `BitmapImage` from the decrypted path inside `BeginInit`/`EndInit` with `BitmapCacheOption.OnLoad`. `File.Exists` is checked first, but a file that exists can still be truncated or not an image. `EndInit` then throws and takes down the whole render loop. I'll wrap that block in a try/catch. On failure it sets `imgMsg.Stretch` to `Stretch.None` and swaps in the packaged broken-image resource under `SchoolBag.Resource`, so the image shows at its natural size. The width clamp against 250 that follows still runs on whichever bitmap we end up with. Both the incoming and outgoing rendering paths have the same block and both need the fix.

For recording, any non-zero `Result` from `mciSendString` throws with `GetErrorMsg(Result)`, but the catch is empty. Execution falls through to set `sv.Height`, show `VoiceDp` and reset `timepb`, as if recording had started. In the catch I'll close the `voice` device so a half-opened alias doesn't block the next try. I'll also clear `isStartRecord`, show the message in a `MsgBox` of type `MsgBoxType.Error` owned by `INotifyProperty.Owner`, and return before the panel becomes visible. Closing an alias that never opened should just return an MCI error code, which I ignore.

Tests should cover these points. A sender name containing `"` and `\` must give history that parses back to the exact original name. A null name must not throw. Two media messages in the same second but different milliseconds must get distinct file names. A zero-byte or garbage file with an image extension in history must render the placeholder, not throw. A forced MCI failure must leave `isStartRecord` false, keep `VoiceDp` hidden and show the error text.